The player camera touch test asserts more than it needs to. It checks the same stick input twice, and it ends with a finger release plus a manual reset of shared fire-button state. The test should keep only the checks that pin its behaviour, so it stays short and readable.

Right now the crouch-aim test moves the first finger and adds a second one. It then asserts `stick.leftHorizontalInput` is -0.2 and that "Crouch" plays. A few steps later, after "CrouchRunAimBackwards" starts, it asserts -0.2 for horizontal again. The first check repeats the later one with the same value, so I'll drop it and keep the clip assertion. The test then lifts the finger at (200, 280), checks `leftVerticalInput` returns to 0, and sets `FireButton.dontPlayIdleAnimation` back to false. That release-to-zero check is not what this test is about, so I'll end the test at the backwards-aim assertions.

The risky part is the static reset. If nothing else clears `dontPlayIdleAnimation` between tests, removing this line makes later tests depend on run order. I still need to confirm that the `Scene` base or the engine host resets `FireButton` statics per test. The sibling fire-button and GUI tests are being trimmed the same way. I'll check the suite by running the camera test before the fire-button tests and confirming the idle animation still plays there.